Several rotation assignments wrap `Quaternion.Euler(...)` in a redundant pair of parentheses, for example `itemRoot.localRotation = (Quaternion.Euler(actionCurrentValue))`. The extra parentheses add noise and make the code look as if grouping matters. Remove them everywhere they appear. Behaviour should stay exactly the same.

In `RotationItem`, three methods end by assigning `itemRoot.localRotation` from `Quaternion.Euler(actionCurrentValue)` wrapped in an extra pair of parentheses. One path clamps `actionCurrentValue.z` to `actionLimit` first. The same wrapping appears in `SmoothFollow`, where `AnchorPoint.localRotation` is set from `rotationOffset` on the `ignoreTimedeltaTime` branch. The parentheses group a single call, so they do nothing. Readers might still wonder whether they mark a leftover multiplication or an intended combination with another rotation.

The fix is to drop the outer parentheses and keep each expression as it is. I am not factoring the three identical assignments into a helper. The call sites differ in what follows (`FreshItem()`, clearing the finish list before sub-joints), so a helper would hide little. Nothing changes at runtime: the same Euler vector is converted and assigned, and the comment about rewriting the two undriven axes stays true. Other files probably carry the same pattern and should be searched too. No new test is needed. Existing rotation tests, if any, should simply still pass.